The request and lookup helpers in this Velrivel.Forms class carry throwaway locals. The int lookup copies its result into a temporary before returning it, and the request methods copy ApiUrl into a local before building the URL. This makes small methods harder to read. I want them tidied so the intent is plain at a glance, with behaviour exactly as it is now.

The int lookup assigns result[key] to an int local and then returns it. The assignment is where the run-time conversion happens, and the doc comment says so: a missing key or a non-numeric value throws inside the try, the catch turns that into 0, and 0 doubles as "not found". Since the method returns int, returning result[key] directly forces the same conversion at the return, still inside the try, so the exception is still caught and 0 still comes back. The comment needs rewording from "Assigning to int" to "Returning as int" so it still describes where the conversion happens. In the request method and the two GET methods, the local copy of ApiUrl (named baseurl in one place and baseUrl in the others) adds nothing, so I can concatenate ApiUrl with addedUrl directly. ApiUrl is still read once per call.

I am keeping this as a readability cleanup and not reworking the 0-means-not-found convention, because callers probably depend on it. Tests should confirm that a numeric value comes back unchanged, that a missing key and a non-numeric value both return 0, and that the request URLs are still ApiUrl followed by addedUrl.